The page that submits a purchase request for approval is hard to read and maintain. Its page-load and submit logic uses throwaway names such as single letters and generic buffers for the SQL text, the approver result set, the default supervisor and manager IDs, the next-approver string and the notification address. It also has an unused variable and a redundant initial assignment. I want the code to say what each value is, so the approval flow is easier to follow and change safely. Page behaviour must stay exactly the same.

The page load first checks that the sid query value is an integer by parsing it into a local called tmpp, which nothing ever reads. On the first load it builds one batch of five SELECTs into a string named f, one per role: supervisor, manager, admin manager, general manager and admin operator. It runs the batch into ds2 and binds tables 0 to 4 to ddl_audit1, ddl_audit2, ddl_cgmgr, ddl_mgr and ddl_adminop. When init is "1", it reuses f for two department-filtered queries and reads the first uid of each into id1 and id2. It then tries to preselect those values in the first two dropdowns. On submit, GetNextUserInfo returns a "uid$name" string into n. Later the waiting approver's address is read into m and mailed.

Nothing here is broken. The problem is that f, ds2, id1, id2, n, m and str hide their meaning, and a reader has to trace each back to learn that it is SQL text, the approver tables, a default supervisor or manager uid, the next approver, or an email address. I will give each one a name that says what it holds: sql, approvers, supervisorUid, managerUid, nextUser, email, and next inside GetNextUserInfo. I am keeping the structure as it is. The repeated role queries could be folded into a loop or a helper, and the dropdown binding into one method. That would change how the SQL is put together and could shift table order, so I am leaving it for a separate, reviewable step and keeping this one a pure rename.

Two small cleanups fit within the same rule. The tmpp assignment can become a bare int.Parse(sid) call. The parse still throws on bad input, so the surrounding catch still handles an invalid sid the same way. The dept object is set to "" and then at once overwritten by the ExeScalar result, so I will initialise it straight from ExeScalar. The null and DBNull check that follows still turns a missing department into "", so the filtered queries behave as before.

The edge cases are the ones the swallowed exceptions already cover. If either department query returns no rows, the uid stays "0" and FindByValue returns null. The empty catch around the selection absorbs that, so nothing is preselected. If the ExeScalar for the email returns null, the null-conditional and ?? still give "". The Contains("@") check then skips sending. I must keep the fallback order in GetNextUserInfo exactly as it is, from audit1 through audit2, cgmgr and mgr to adminop. The first non-empty GetDdl result decides who is notified.

All the renamed variables are locals, so nothing outside their methods can depend on them. GetNextUserInfo and GetDdl keep their signatures. The sql variable on the submit path is already named sql, so the new page-load name matches it without clashing, because they sit in different methods. The markup and other pages should be unaffected, though I will check that no other file refers to these methods in a way that a change here could break.

A test should pin down behaviour, not names. With a valid sid and no postback, all five dropdowns bind the rows for their roles, in the same table order. With init=1, the first supervisor and manager of the user's department are preselected. A department with no such users leaves the lists unselected and raises no error. A non-numeric sid still reaches the existing catch. On submit, the first chosen dropdown in the fixed order supplies the next approver. Mail goes only when the stored address contains "@".